When a plugin module contains WPF screens and the runtime lacks PresentationFramework, as under Mono, scanning the module's exported types fails. That one failure stops every type in the module from registering. Types that can load should still register, and the skipped ones should be logged.

Right now both registrars, the plugin action one and the detail editor one, call Assembly.GetExportedTypes directly on the module's assembly. When some of those types depend on PresentationFramework and it is not there, the call throws ReflectionTypeLoadException. Registration of the whole module is lost, not just the WPF types. Adding try/catch in each registrar would repeat the same handling twice. So I'm putting one GetExportedTypes method on PluginModule and pointing both callers at it.

In the catch, e.Types holds nulls for the types that failed to load. It is also probably not limited to public types. So I keep the entries that are non-null and IsVisible, to stay close to the exported-only set the callers expect. I log a warning that gives the module name and how many types failed to load. A test should check that a module with an unloadable type still returns its loadable visible types, leaves out nulls and non-visible types, and writes the warning.